On a centrifugal pump using the Standard Pump Curve, Trip and Startup can be chosen even when reverse flow through the pump is possible. The window's own note says these inertial models need reverse flow prevented by a Combined Check Valve with Close Velocity of zero or more. Separately, a pump as turbine set to Full Load Rejection is saved as a trip that allows reverse flow, yet it reopens with the Combined Check Valve ticked. Trip and Startup should stay unavailable until reverse flow is prevented, and a turbine trip should reopen exactly as it was saved.

Several round-trip tests in this class put a pump on Startup (for example at 1800 rpm on a sync motor, with inertia 20) without ever ticking FRM_CloseVelocity. For a Standard Pump Curve pump, the form only disables the inertial models in some paths. The Startup branch turns OPT_Trans_Startup back on whenever speed is not Variable, no matter what Trip's state is. Because of this, a configuration that allows backflow still offers Trip and Startup, even though LBL_wInertDisableInfo says they need a Combined Check Valve. The form already has EnableOrDisableInertialTransientModels and a backflow check, ConfigurationAllowsBackflow or ConfigAllowsBackpressure, so the fix is to call that existing switch wherever the check valve, the close velocity or the hydraulic model changes. I also want Startup to follow Trip's enabled state rather than add a separate rule, so that the two can never disagree.

The turbine problem is probably in how the reverse-flow setting is stored. ReverseFlowTypeUnknown and ReverseFlowNotAllowed sit at 0 and 1. I suspect a stored 0 is read back as "not allowed", and that makes the window tick the check valve on reopen for a Full Load Rejection pump, which is a trip on model 2 that does allow reverse flow. Shifting the enum so that NotAllowed is 0 and Unknown is -1 should make the saved value read back correctly. I still need to check the save and load paths and any other uses of this enum to confirm that.

Gating the options changes what a valid setup looks like, so every test that picks Startup or Trip on a curve pump has to tick the Combined Check Valve first. That covers both Startup setups in this class and the curve-pump trip in the transient tests. If I leave them as they are, they would describe configurations the window no longer allows. The four-quadrant path also needs the inertial models turned back on, since its backflow rules are different from the curve pump's. Close Velocity is an edge case: a negative value counts as allowing backflow even when the frame is ticked, and I need to look at how empty or non-numeric text is treated there.

The new test places two pumps. The first is set to pump as turbine on Trip with inertia 20, confirmed with OK, then reopened, and the test asserts the Combined Check Valve is unticked. On the second, a fresh curve pump, the test selects the Transient tab and asserts that neither Startup nor Trip is enabled. It then ticks the check valve and asserts that both become enabled. Selecting the tab first probably matters, because some of the enabling may only run when that tab is shown.